The email-logs screen posts to the flight-log service through two full addresses typed directly into the code, one per request. Changing servers or environments means hunting through view models for literal URLs. The flight-log base address should be defined once and shared, as the other services' addresses now are.

In EmailLogsViewModel, two methods each build an HttpClient, add a JSON Accept header and POST content to a hard-coded absolute URL. One ends in EmailFlights and the other in EmailLogs. Other view models and CheckSubscription are moving their literal hosts onto shared entries on Constants, such as BackendUrl and AccountServiceUrl. These two calls should follow the same pattern, so the flight-log address gets its own FlightLogApiUrl entry holding the base with a trailing slash. Each call then appends only its endpoint name. I keep plain string concatenation instead of setting HttpClient.BaseAddress, because each method creates its own client and the rest of the code already concatenates.

The trailing slash matters. If the constant lacks it, the joined path comes out wrong, so the constant and both call sites have to agree. Nothing else changes: content, headers, and how the response is read all stay the same. A test should check that both endpoints resolve to exactly the addresses used before.